When the kiosk form loads and server initialisation fails (the server is unreachable, the login fails, or the terminal is rejected), the error message it shows is either replaced at once by a code-entry view, or the background start-up crashes with a null reference that nothing catches. Hiding the fingerprint button on that path also touches a control from a worker thread. After a failed start-up, the error message should stay on screen. Start-up should continue only when initialisation has really succeeded, and later fingerprint and code screens should not crash if no configuration arrived.

In OnLoad, a Task.Run block awaits InitializeWithServerConfigAsync and then carries on unconditionally. It logs ConfigResponse.Feature, picks RFID, fingerprint or OTP, and shows the chosen view. InitializeWithServerConfigAsync returns only Task, so the caller can't tell how it went. When it fails, it calls ShowMessage with LoginFail, WebserverError or one of the config-message cases, and then returns normally. The existing comment already admits the problem: if InitializeAsync throws, ConfigResponse stays null, and the trace line throws inside the task where nothing catches it.

There are two separate failures here. If ConfigResponse is null, start-up dies silently in the task. If ConfigResponse is set but the result was a failure, start-up goes on and ShowView(new Otp()) overwrites the error the user should be reading. A plain null check on ConfigResponse after the await would fix only the first, because the comment says ConfigResponse is assigned before the API result is inspected. Wrapping the task body in a try/catch hides the crash but still lets the method view win. Only InitializeWithServerConfigAsync knows whether it succeeded, so I'll make it return Task<bool>. I'll start a local ready as false and set it true only on the real success paths. Those are the final check that doesn't end in LoginFail, and the "Ignoring user not found for this context" branch, which is meant to proceed. The exception handler and the error-message branches leave ready false. OnLoad then returns early when the result is false, and the message stays. Activate is still marshalled and called on the non-exception path as before.

The OTP branch in OnLoad sets Biometric.Visible = false directly from the worker thread, and the comment above the block points this out. The file already uses this.InvokeIfRequired for Activate, so I'll route this assignment through it as well and update the comment to list it alongside ShowView and RaiseScriptEvent.

Other code reads ConfigResponse without a guard. BiometricAuthenticationAsync, the ShowBiometric handler that builds Bio with Feature.Otp, and the OTP handler that sets Biometric.Visible all do. If some other path raises those events before a config exists, they would throw. I'll use null-conditional access with defaults: new DeviceSettings(), three retries, and false for Otp and Biometric. For retries, ConfigResponse?.RetryAttempt > 0 is a lifted comparison that is false when the value is null, so the fallback of 3 applies, and the right-hand ConfigResponse.RetryAttempt is only reached when the object exists. One gap remains: ConfigResponse?.Feature.Otp still throws if ConfigResponse exists but Feature is null. I'm leaving that alone here, since Feature was dereferenced the same way before.

Callers of InitializeWithServerConfigAsync elsewhere in the project probably only await it, and changing it to Task<bool> doesn't break an await. Still, I'll search for other uses in case one depends on the old signature. The early-return path also skips the RFID and biometric set-up, which is intended: without a config those shouldn't start.

A test should pin down four things. When initialisation throws or reports LoginFail, the shown view stays the message, no Otp view replaces it, and no unhandled exception comes out of the task. The user-not-found-ignored path and the normal success path both go on to method selection. Biometric.Visible is changed on the form's thread. And with ConfigResponse null, raising ShowBiometric or the OTP event falls back to the defaults and does not throw.